The host capability bits that AutomationRuntime packs into the status packet's Slots field are written as bare numbers (1026, 4, 8, 2, 1024), and the host side and client side each repeat them. This makes the protocol hard to read and makes it easy for the two sides to drift apart. The encoding and decoding should refer to one shared, named definition of each stash capability bit. Behaviour on the wire must stay exactly the same.

Right now the host builds Slots from the AutomationHostOnlyLinks setting as bit 1, then ORs in 1026 when CanHostStash is true, 4 for CanHostStashCraft and 8 for CanHostNativeStash. The receiving side tests 1024 for _stashSortReady, 2 (together with the sort bit) for _stashReady, 4 for _stashCraftReady and 8 for _nativeStashReady. The 1026 is really two flags, 2 and 1024, merged into one literal. Only the comment "needs both bits 2 and 1024" explains that. I want named constants on AutomationWire: StashReadyFlag, StashTabSettingsReadyFlag, StashCraftReadyFlag and StashNativeReadyFlag. With them the host ORs the two stash flags explicitly, and the reader uses the same names. AutomationWire seems the natural home since it already represents the wire layer, though I still need to add the constants there. I'm leaving the host-only-links bit 1 as a literal for now to keep this change to the stash bits.

The values have to be exactly 2, 1024, 4 and 8, or old and new peers will disagree. A test should round-trip a status packet with each combination of CanHostStash, CanHostStashCraft and CanHostNativeStash set. It should assert that the Slots integer equals the old literal sums, and that the decoded ready flags match. One case must set bit 2 without 1024 and confirm _stashReady stays false.